Saving the converted XML into a folder the app cannot write to is not tested. The tests may run as root, which can read and write every folder, so a refused save never happens in them. The tests need to run a step under the same limits the app has on a phone, so that the save error path is covered.

The test phone helper can already wait for the conversion page and for log lines. It has no way to run a step as an ordinary user. The page's save handler now catches exceptions and shows an "Error" alert with the exception message. A test should check that path: clicking save into a folder the app may not write must produce "Access to the path '…' is denied." Under root the write always succeeds, so I need to drop privileges for just that step.

I'll add AsApp(Action) to the helper. It sets Storage to mode 755, calls seteuid(65534) through libc P/Invoke, runs the step, and restores euid 0 in a finally block so a failing step cannot leave later tests running unprivileged. With 755, the unprivileged user can still read and traverse the folder but cannot write there, so only the write is refused. I change the euid rather than chmod the folder to a mode root ignores.

The test then checks for the error alert. It taps Open again and saves normally, which must succeed with the expected file contents. That shows finalPath was reset and that the later save is not blocked.